Planet positions come out slightly wrong: the computed perihelion timing ignores that the orbital elements hold at noon on 1 January 2000, not at the start of the day count. Positions should line up with real events, such as Mercury lying between the Sun and Earth during the 11 November 2019 transit.

Right now firstPerihelionAfterJ2000 is the angular gap between the longitude of perihelion and the mean longitude at J2000, made 0 to 2π, then scaled by period/(2π). That counts days from J2000 itself, but J2000 is noon of 1-1-2000. The day count the engine uses probably starts at the beginning of that day, so every planet's perihelion sits half a day too early and its mean anomaly is off by that amount. For fast movers like Mercury this is enough to matter. The smallest fix is to add 0.5 to the offset here instead of shifting daysSince2000 everywhere else, which could affect other users of that value. I also update the comment's example from 91.31 to 91.81 days.

I should still check how daysSince2000 is computed to be sure its zero really is midnight. A test should set the date to 11 November 2019, 15:20 UT, and check that the unit vectors from the Sun to Mercury and to Earth are less than a degree apart.